Comments in the UI code still carry bare issue-tracker numbers such as "#153" and "#236" in BetaToast, and "#169" and "#182" in the progress window. Out of context these numbers mean nothing to a reader, and they go stale when trackers move. The comments should describe the behaviour on their own terms, with the ticket references dropped. Behaviour, strings and public surface must stay exactly as they are.

BetaToast's class summary mentions a per-kind accent "(#153)". The SuccessAccent field has a trailing "#153 accent palette" note. The doc comment on the static Last field and the comment inside Show, where Last is recorded before the TestHooks.Active early return, both begin with "#236:". The explanatory text around each of those numbers already stands on its own. The numbers add no meaning for someone reading the file without the tracker. The same pattern appears in BetaProgress, with "#169" in its class summary and "#182" on the favicon icon comment.

I am only editing comments. I keep the wording and strip the reference, and capitalise the first word where "#236:" used to lead the sentence. The accent note shrinks to "accent palette", which still labels SuccessAccent and WarningAccent as the toast's accent palette. I am not rewording anything else. The test-facing explanation on Last matters: it says why the field is public, namely that automated tests assert the exact toast text. Losing that would invite someone to make the field private. Nothing executable changes. Kind, Life, _current, and the Show logic building Last with the UiStrings separators all stay byte-identical.

Other UI files probably carry similar tagged comments and still need a look for consistency. No test needs to change. The existing toast tests that read Last through the test host should keep passing unchanged, and a build confirms no code was touched.